Generating a combine-images thumbnail as a WPF BitmapSource leaks a GDI bitmap handle every time it runs. Repeated use can exhaust the process's GDI handle quota, which can cause rendering failures. Thumbnails should be produced without leaving any unmanaged handles behind.

Right now the thumbnail code scales `_thumbnail` into `scaledBitmap`. It then passes `scaledBitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI HBITMAP that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but never frees the handle. Disposing `scaledBitmap` does not release that handle either, so each call leaks one GDI object.

I'll store the handle in a local and call `GDI32.DeleteObject` on it in a `finally` block. That frees the handle even if the conversion throws. This needs a `using TechSmith.Win32;` directive, and I'm assuming `GDI32.DeleteObject` there wraps the native call. I'm not switching to an encode/decode approach because that would be slower and would change behaviour. A test should call the thumbnail generation many times and check that the process GDI object count does not keep rising.